When a form with a location field is saved on the device, the location's latitude, longitude and address parts are lost. The form definition names a separate attribute for each part, but nothing records them locally. As a result, those values cannot be linked to the location or captured when filling in the form. All three parts should be kept alongside the location field.

The switch on the field type that persists a FormFieldDto into an AlvovexFormField handles Subform by setting Reference to SubformId. Location has no case, so LocationLatitudeField, LocationLongitudeField and LocationAddressField on the DTO are dropped. Each of these is an attribute id. I'll store each part as its own AlvovexFormField typed LocationLatitude, LocationLongitude or LocationAddress. Its UniqueId and ComponentFieldId are the attribute id, and Reference points back to the location's UniqueId. It copies Name, SectionId, LayoutId and IsCreatable from the parent. I'm using separate rows rather than extra columns on the location row because the parts then look like any other field that refers to a parent, the way a subform field does. They can be looked up by attribute id.

A form may give only some of the parts, so I skip any part whose id lacks a value. I use InsertOrReplace because the same form is probably downloaded again, and this keeps the rows from being duplicated. A part removed from a later form version would probably leave its old row behind, which needs a look. A test should check that a location with all three ids yields three rows with the right types, Reference and copied section and layout. It should also check that a missing id yields no row and that saving twice does not duplicate anything.